The helper that turns stored CAN message blocks into output messages no longer lines up with the CAN FD option type that output messages now use, where the values are normal CAN, CAN FD, and CAN FD with bit-rate switch. Reading a configuration should still recover the same message type and BRS flag as before. A stored classic, FD or FD-with-BRS message must come back exactly as it was written, so configurations survive a load and save round trip.

Today the conversion sets CanMsgType from two stored values. IsExtended picks Extended or Standard. Comparing CANFD_Option with CanFDMessageType.CAN picks the classic type over the FD one, and BRS is true only when the option equals CANFDBRS. The file also imports RXD.Extensions. OutputMessage.CanFDOption now yields NORMAL_CAN, FD_CAN or FD_FAST_CAN, so the reading side has to compare against those same members. Otherwise the write and read paths disagree, or the file stops compiling. I'll keep the existing ternary structure and only swap the compared members: CAN becomes NORMAL_CAN and CANFDBRS becomes FD_FAST_CAN. Rewriting it as a switch over all three values would change nothing in behaviour. The existing rule stays as it is: any option other than NORMAL_CAN means FD, including FD_FAST_CAN.

The RXD.Extensions import looks unused once the old names are gone. I still need to check that nothing else in the file depends on it before dropping it. Other callers of the old enum members probably need the same rename, and I should look for them. A test should round-trip each of the four DBCMessageType values, with and without BRS, through a BinCanMessage. It should check two things: an FD message with BRS comes back with BRS set, and a classic message never reports BRS.